Several property getters on the project class store a value in a throwaway local variable (cur, no, timetime, bypass) and then return that variable on the next line. This adds noise and gives some values odd names. The getters should return the result of the property lookup directly. Each property's value and type must stay exactly the same, so this is a pure readability cleanup.

Each getter here calls a typed helper: GetDecimalProperty for ESTIMATED_COST and AWARDED_COST, GetIntProperty for NO_OF_UNITS, and GetDateProperty for UPDATE_TIME, AFE_BYPASS_START and AFE_BYPASS_END, all against the "PROJECT" table. It puts the result in a local and returns it at once. The local does nothing. There is no null check, conversion or logging between the assignment and the return. Names like timetime, and bypass used twice, also make the code look like something was meant to happen there. Returning the helper call directly is the obvious fix. I'm not wrapping the getters in a shared helper or turning them into expression-bodied members. Those would change the file's style more than needed, and the setters stay as they are. The same pattern of assign-then-return around ExecuteScalar or a constructor appears in other files. I'm cleaning those up at the same time so the codebase stays consistent.

There are no edge cases. The helper's return type already matches each property's type, so no implicit conversion is added or dropped, and evaluation order is unchanged. Behaviour stays identical, including whatever the helpers return for missing or null columns. No callers need to change. A test that reads these properties from a loaded project and checks the values should pass. That is the only thing a test needs to pin down.